In updateSettingsState, the array of all toggles is named "Condition", which hides what it holds. There is also a single-use temporary for the parsed bool. Rename and tidy this code so it reads clearly, with no change in behavior.

Right now updateSettingsState collects every Toggle with FindObjectsOfType into an array called Condition. It iterates over it and reads each toggle's stored value from SettingsData by the toggle's GameObject name, with true.ToString() as the default. It parses that value into a local boolVal and only then assigns it to t.isOn. The name Condition says nothing about the contents. The extra local adds a line without adding meaning. I plan to rename the array to toggles and assign bool.Parse(settingsValue) straight to t.isOn.

This is a readability-only cleanup. Parsing still happens before assignment. A stored value other than "True" or "False" (case ignored) still throws from bool.Parse, just as before. The imageMap lookup that follows still reads t.isOn, and a name/state pair with no entry still yields a null sprite. The array is a local, so nothing elsewhere refers to it and nothing else needs to change. A test, if any, should confirm that toggles still reflect their stored values.